The static class that opens, closes and looks up UI pages is named `mn`. It tells a reader nothing, so every call site in the mail page and elsewhere that opens a tips box, message box or take-coin page is hard to read and hard to search for. The class should be called `PageManager` everywhere it is used, including its nested `UIPageID` type. Behaviour must stay exactly the same. The point is to make the page-handling code easy to read, find and maintain across the project.

In `UIMailPage` today, every page operation goes through the static class `mn`. `mn.bax(mn.baa(), false)` opens the send-mail page, and `mn.bas(mn.baa())` closes it. `mn.bax(mn.zx(), false)` brings up the tips page. `mn.bax(mn.sn, false)` and `mn.bas(mn.sn)` show and hide what is probably a waiting indicator around the mailbox query, read and send requests. `mn.bas(mn.uxv())` closes the mail page itself. The name `mn` is unclear and says nothing about the class's job. The same pattern runs through the other game and UI scripts that open message boxes, take-coin pages and the extra big-win page, and the big-win page code refers to `mn.UIPageID.ExtraPage` too.

I'm renaming the class to `PageManager`, because that describes what it does: open, close and look up pages by ID. I'm only renaming the class, not its members. `bax`, `bas`, `baa`, `zx`, `zt`, `bac`, `sn`, `te`, `baq`, `bar`, `baw`, `bbb` and the rest keep their names. Renaming them too would touch every call site again, and each one needs its meaning checked first, so I'm keeping this step to a type rename that changes no behaviour. For the same reason I'm leaving `mt` (the sound IDs) and `mr` alone, even though they have the same problem.

The rename touches the class declaration and every qualified reference. That includes the nested type, so `mn.UIPageID.ExtraPage` becomes `PageManager.UIPageID.ExtraPage` in the big-win page code. I also need to check the files not listed here for any remaining `mn.` references. Static calls through `using static`, reflection, and string-based lookups also need a look, because the compiler won't catch a string that holds the old class name. A plain text replace of `mn.` is risky, since it could also hit unrelated identifiers that end in `mn`. I'd rather have the IDE's symbol rename do it and then review the results.

The behaviour in `UIMailPage` must not change. `OnResp_SendMail` still hides the indicator first. On `resp.body.result == true` it still closes the send page and shows the `KEY_BANK_SEND_MAIL_OK` tip when the tips page opens. `OnResp_ReadMail` and `OnResp_QueryMailBox` still hide the indicator before parsing. `QueryMailList` still shows it before sending `CS_CMD_QUERY_MAILBOX`. The null checks on each returned `GameObject` also stay where they are.

To verify, the project should compile with no reference to `mn` left as a type. Then a quick pass through the mail flow should confirm it works as before: open the mailbox, open send-mail, send, see the tip, read and delete a mail, close. The same pass should cover one message-box path, one take-coin path and the big-win page open and close. Together these show the class is found under its new name and that calls through the nested `UIPageID` still work.